The grid editing dialog misbehaves in three ways. First, hovering over a grid point silently changes which point the X/Y sliders edit, so moving the mouse toward the sliders makes you edit the wrong point. Selection should change only on click, and the sliders should be usable once a point is selected. Second, the radial curve correction applies the mapping in the wrong direction. Third, custom formula evaluation breaks on systems whose locale uses a comma as the decimal separator. Formulas should give the same numbers whatever regional settings the user has.

There are three separate faults here. The first is selection state. InputImageView_GridPointHighlighted, the hover handler, writes args.ix and args.iy straight into m_selectedX and m_selectedY. The slider handlers, such as GridMode_ValueChanged_Y, write into m_Grid at that selected index. So sweeping the mouse across the image retargets the sliders, and the doc comment even describes that as intended. The fix is to have the hover handler use local variables for the highlight index. It passes them to SetHighlightedGridIndex on both views and still calls updateGridsView, but it never touches the selection fields. The click handler stays the only place that sets the selection. I am rewriting the comment on GridMode_ValueChanged_Y to say the selection moves on clicks, not on hover.

In the refresh code that runs when m_selectedX != -1, probably updateGridsView, I also enable m_GridModeXInslider and m_GridModeYInslider before pushing the selected point's values into them. The sliders are probably disabled at startup until something is selected. Before, they may have been enabled somewhere as a side effect of hover. Now that hover no longer selects, enabling them at this point guarantees they become active once a real selection exists. The branch where nothing is selected keeps whatever it does today, and I should check that it still leaves them disabled.

The second fault is the radial correction. For each grid point the loop computes newR = interpolate(r, r_input_values, r_output_values) and scales the point by newR / r. The grid holds positions to sample from, so for a radius r in the result we need the input radius that maps to it. That is the inverse lookup: output radii as sample positions, input radii as values. Swapping the two arrays in the call does this without building an inverted table. I still need to check interpolate's parameter order (query, sample positions, values) and that r_output_values is monotonic, since interpolation over a non-increasing position array probably misbehaves. I am updating the comment above the call to match.

The third fault is culture. The expression evaluator substitutes x_c, y_c, x, y and r with ToString("F8"), which uses the current culture. On a German-style locale that produces "0,50000000", which DataTable.Compute misreads and which the power regex matches only from the digits after the comma, because its decimal branch expects a dot. The bracket pass turns Compute's result back into text with ToString(), which is culture-bound again. The power pass parses its operands with Convert.ToDouble on the current culture, so "1.5" can come out as 15. I am adding System.Globalization and passing CultureInfo.InvariantCulture to every formatting and parsing step. For the bracket result I use Convert.ToString with the invariant culture, because Compute returns an object. The final Convert.ToDouble on Compute's result unboxes a numeric value rather than parsing text, so it can probably stay as it is.

I am deliberately not changing culture-independent quirks: the greedy bracket pattern that spans from the first "(" to the last ")", and the order of the "--" collapsing passes. Those are separate behaviours, not part of this fix. One edge case to note is that a negative substituted value still relies on the "--" pass. That pass works the same with invariant formatting.

Tests should run the evaluator under a culture such as de-DE with expressions that use every variable and "**". The results should match an en-US run and the hand-computed values. A UI-level check should confirm that hovering a different point leaves the slider target unchanged and that clicking enables the sliders. A check on the radial mapping should use a non-identity curve and confirm that a grid point at an output radius samples from the expected input radius.